The request helpers in TensRequests each copy options.requestGroupId into a local variable that is used only once, as the argument to QueueRequest. This adds noise and hides what is passed. The queueing should read directly from the options, with no change in behaviour.

Every request method in this file follows the same steps: it prepares options and calls UpdateArgs on request.requestData.args. It then stores options.requestGroupId in a local string called requestGroupID and passes that string to TensServer.Instance.QueueRequest together with the callbacks and options.cacheTimeOut. The local is not read anywhere else and adds nothing. I plan to pass options.requestGroupId straight to QueueRequest. The value stays the same and is read at the same point, after UpdateArgs. Keeping the local and renaming it would still leave a needless extra step in each method.

The sibling request files use the identical pattern, so I am updating them the same way to keep them consistent. In TensServer, the CancelRequestById parameter will become requestGroupId so it matches the term these callers use. No behaviour changes. A test only needs to confirm that each helper still queues with the group id produced by the options.